Computing the highest photo number across the EN 13508 (2003) findings fails or misbehaves when a finding has a photo-display flag but no photo number stored. The loop should only consider findings that actually have a photo number, so the maximum comes out right instead of breaking on empty values.

The loop over T_FeststellungenEN13508_2003 keeps a running maximum I of S_FotoNummer. Before it reads the number, it checks IsS_FotoZeigenNull, but that guards the wrong column. A row can have S_FotoZeigen set while S_FotoNummer is DBNull. For such a row the typed accessor casts the column value to int, which probably throws, depending on what DS.Value returns for null. The reverse case also matters: a row with a valid number but a null FotoZeigen gets skipped, so the maximum can come out too low.

The fix is to guard on the column actually being read. The typed row has no null check for S_FotoNummer yet, so I add IsS_FotoNummerNull next to IsS_FotoZeigenNull in the dataset's row class, following the same pattern. I am not filtering on the value of FotoZeigen here, since the maximum should cover every assigned number. A test should include a row with a null number and a non-null flag, and a row with a number but a null flag, and confirm the returned maximum.